The scene-building helper class carries lookup and animation helpers that the scene setup barely uses: path-based descendant lookup, a standalone clip maker, and an "animated" wrapper. I want them gone so the helper class stays small and easier to maintain, with scenes still getting named placeholder clips.

Make currently offers At (a child found through transform.Find by a slash-separated path, plus a generic version returning a component), Clip (a new AnimationClip with a name and length), and Animated, which adds an Animation component if the object lacks one and gives it a fresh default clip. GameScene.Clips calls Animated, but only on objects it found through GetComponentsInChildren<Animation>, so the add-component branch never runs for that caller. Setting a.clip directly to a new named AnimationClip does the same work. The name comes from ClipNames, falling back to the object's name plus "Animation". The clip length is no longer set explicitly, so it probably ends up at whatever AnimationClip defaults to. That still needs a check against anything that reads the length.

Before removing At, Clip and Animated I still need to search the project for other callers, since other files change as well. Sound stays. A test should confirm that every Animation left without a clip gets one, named from ClipNames or with the fallback name.